The test game fixture can only make copies of the sample mod that differ in GUID, name, version and the hot-load flag. It cannot make a mod whose Harmony patch hits a startup method, or one with a missing hard dependency. Both cases decide whether a mod can be switched on without a restart. The fixture needs to produce such mods, so that tests can cover each reason a live load is refused and check the wording of that reason.

The fixture's Mod method loads the sample mod with Cecil, rewrites the arguments of its BepInPlugin attribute, optionally adds an AssemblyMetadata("NomadHotLoad", ...) attribute, and writes the result under the game folder. So every copy patches the same game method and declares no dependencies. That leaves the checks that look at patch targets and dependencies with nothing to test. The new switching-rule tests want mods patching Awake or Start, where the expected message is "Changes game startup code (ExternalLinkButton.Awake)" or "Changes game startup code (ExternalLinkButton.Start)". They also want a mod that needs test.missing.

The smallest fix is two optional parameters. `patches` defaults to "Open", which is probably what the sample's LinkPatch already targets, so existing callers get the same assembly as before. I'll have to confirm that before relying on the default. With a value given, I overwrite the second constructor argument of LinkPatch's first custom attribute, which is the HarmonyPatch method name. `needs` adds a BepInDependency(guid, flags) to SampleMod, with flags set to 1 for a hard dependency. That is cheaper than keeping extra sample projects for each case. The indexing into LinkPatch's attributes is fragile, though. If the sample gains another attribute ahead of the patch attribute, the edit will quietly land in the wrong place.

The tests should pin down several things. A mod patching Awake under a test.* GUID is refused. The same patch under a talvotra.* GUID is accepted. A missing hard dependency gives "Needs test.missing, which isn't loaded". A default copy stays loadable.